The real-time capture mode that carries both input and gain data is still called "Both", which doesn't say which data it holds. It should be renamed so the name states that it covers input and gain. The graph visibility checks must keep working the same way after the rename.

In this file the visibility logic for real-time bars checks `captureManager.DataCaptureMode` against `RealTimeDataType.Both`. Input bars stay visible only in `Both` or `Input` mode, and gain bars only in `Both`, because gain needs input and output data together. The enum member is being renamed to `InputAndGain`, so these comparisons have to use the new name or the file won't compile. Keeping an alias for `Both` would leave two names for one mode, and I want the meaning spelled out where it is used. The same kind of renaming is happening in the linking converter, where `MemoryLinkingStyle.Linked` becomes `TwoWay`.

The behaviour must not change. Input bars still show in input-plus-gain or input-only mode, and gain bars only in input-plus-gain mode. The inline comments still say "Both mode", so I should reword them. Other users of the enum, such as the capture manager, bindings and any XAML or serialized values that use the name, still need a look. If a mode is stored as a string, renaming it could break loading. A test should cover the visibility result for each capture mode, for both input and gain bars.